The transfer-in, transfer-out and inventory adjustment view models each hold an unused platform downloader and a toast-raising download-result handler that nothing subscribes to. This dead code misleads readers into thinking these screens download attachments. Please clean it out so the view models reflect what they actually do.

In this transfer-in view model, the field `downloader` is filled from `DependencyService.Get<IDownloader>()` when the object is built. `OnFileDownloaded` shows a "File downloaded." toast or an error toast depending on `e.FileSaved`. I find nothing here that attaches the handler to a download-finished event or calls the downloader, so the field is probably unused and the handler is never invoked. The transfer-out view model even carries a comment saying it is not subscribed because that page starts no attachment download. The inventory adjustment view model has the same pair.

I mean to delete the field and the handler from all three view models, not wire them up, since none of these screens needs downloads. Before doing that I need to search the project for any other use of `downloader` or `OnFileDownloaded`, such as an event subscription or a XAML binding. If `IDownloader` or `DownloadEventArgs` no longer have any users afterwards, I should probably check whether their `using` directives are still needed. No behaviour should change, so a successful build and the existing screens working as before are the check.